When editing an already-saved Premisys device, the duplicate IP address check can wrongly flag the device's own stored address as a conflict, or can change a shared list of addresses as a side effect. Saving an unchanged or edited device should check only against other devices.

Right now IsUniqueIpAddress takes the result of GetPremisysIpAddresses and, when _ipAddressIsSavedInDb is set, calls Remove on that same collection with the freshly built "ip:port" string. That has two problems. First, if GetPremisysIpAddresses hands back a cached or shared list, the Remove changes it for every later caller. Second, the entry we want to drop is the device's stored value, and that may be just the IP with no port (the comment says either form is possible). So removing the newly typed ipAddressAndPort often matches nothing, and after the user edits the IP it can even remove the wrong entry.

I'll copy the result into a new List<string> so removal stays local, and remove _previousIpAddress, which is what is actually in the database. The short-circuit checks against _previousIpAddress stay as they are. A test should edit a saved device to a new address that another device already uses and expect it to fail. It should also call the check twice and see the source list unchanged.